The AlravioIDSWS service cannot be uninstalled through its installer. When the service is already registered, the installer class adds no installers, so an uninstall run has nothing to remove. Uninstalling should work on an existing service. Controllers the installer opens should also be released afterwards.

Right now the constructor of AlravioIDSWSInstaller checks CServices.Exists("AlravioIDSWS") and builds the ServiceProcessInstaller and ServiceInstaller only when that check returns false. The same installer class is used for uninstall, and during an uninstall the service exists by definition. So the Installers collection is empty and nothing is removed. The fix is to drop the guard and always add both installers. The summary comment has to change too, because it describes the old guard. I am not adding an install-only check somewhere else, since the installer framework decides itself whether it is installing or uninstalling. Installing over an existing service will probably now fail in the framework rather than be skipped quietly, and I need to look at how callers handle that.

In the after-install code, the ServiceController is refreshed and started if it is stopped, but never closed, so I close it after that check whether or not the start call is made. A test should confirm that the installer collection is filled whether or not the service exists, and that uninstalling a registered service removes it.